Loading a newsletter subscriber whose Newsletter column is NULL fails instead of giving a usable record. A NULL there should simply mean "not subscribed" (0), so such rows can be loaded and edited like any other.

The loader sets Newsletter from Convert.ToBoolean(dr["Newsletter"]), mapping true to 1 and false to 0. The comment says DBNull converts to false, but Convert.ToBoolean does not accept DBNull.Value and throws an InvalidCastException. So a row with a NULL Newsletter can never be loaded. Probably Load catches the exception and returns false with LastError set, and the caller only sees a failed load.

I check for DBNull.Value before converting and let that case fall through to 0. Non-null values go through the same conversion as before. I fix the misleading comment too, so it no longer claims DBNull converts.

The test should load a subscriber that was saved with the newsletter on and get 1. It should then set the column to NULL directly in the database and reload the same instance. Load must return true and Newsletter must be 0.